Checks for alternate timelines across the codebase pass bare integers to AlternateTimeline.HasTimeline, such as 5 for the poison timeline or 3 for zombies. These are easy to mistype and hard to read. Every call should name the timeline it means, and gameplay must not change.

In this class, the cleanse logic appears twice: once looping over each hero and once for a single target. It removes status effect 1 always, and effect 2 only when AlternateTimeline.HasTimeline(5) is false. The 5 means the poison timeline, which matches the StatusEffect check that returns 0 for effect 2 when timeline 5 is active. Nothing at the call site says so. The same bare numbers are used in HeroScript, Item, StatusEffect and PrimaryData. I'm giving AlternateTimeline named constants, such as TIMELINE_POISON, TIMELINE_ZOMBIES and TIMELINE_TRAINING, and using them everywhere. Changing only some call sites would leave two conventions side by side.

I'm keeping the int-based HasTimeline signature and not switching to an enum. An enum would ripple into save data and any code that stores timeline ids. Each constant must equal the literal it replaces, so TIMELINE_POISON has to be 5. A test should confirm that cleanse still keeps poison only while the poison timeline is active, and that each constant's value matches the old number.